The test base class only starts its local hosted game the first time a test touches it. Terminal tests that seed technique owners or settings beforehand can lose that setup or see state left by earlier tests. Every test should start from a fresh local game that exists before the test body runs.

Today `Game` creates `new Session(0, false)` lazily on first read. Several of the new terminal tests call `Own(...)` to write `JJK.Owners`, or set `Cfg` entries, before their first `Game.Type`. So the session starts after that setup. If starting a session resets the shared static state, which is likely, the seeded owner or config is wiped. Lazy start also ties the session's startup to whichever line first happens to read `Game`. I'll create the local session eagerly in the `GameTest` constructor, so it always exists before any test code runs. I'll keep `Game` as a plain property, with a setter so a test can swap sessions.

That creates a new edge case. `JoinNewHost` replaced `game` with the joined session, and before it might have done so when no local session had started. Now the local session always exists, so I must call `game.End()` on it before joining. Otherwise two sessions would coexist in one process, and the abandoned local one would probably keep running.

Tests should pin down two things. Owners seeded before the first command must survive: the refused-purchase test keeps "someone" as the Shrine owner. A joined test must run against the host session only.